The core class that starts the background threads and clears the caches still carries using directives that nothing in it needs, such as the chart views namespace and ADUtils. It also reaches the shared data storage through a doubled name, DataStorageShared.DataStorageShared, on every call. Sibling files in the project have the same kind of leftover imports. This adds dependency noise, triggers unused-import warnings, and makes the lock-and-clear block hard to read. I want these files tidied so that they import only what they use and refer to the shared storage by its plain name. Runtime behaviour must stay exactly the same.

Right now this class imports Core.Views.Chart, DataStorageShared and ADUtils at the top. Every touch of the shared storage spells out DataStorageShared.DataStorageShared: the OnTableLoaded subscription in the constructor, the SaveDBData call in the delayed write loop after the DataBaseWriteDelay sleep, and the whole reset block. That block locks on Locker, clears ObjectTypes, Markets, FinInstruments, Contragents and the rest, empties only the tables whose LoadFromServer flag is set, and then saves. Nothing in the class appears to use the chart views or ADUtils. Those imports are probably left over from code that was moved out earlier.

The doubled name exists because a namespace and a static class share the identifier DataStorageShared. From inside namespace Core, the bare identifier resolves to the namespace before any imported type, so the full path was needed. I want every reference to read DataStorageShared.Member and to drop the import of that namespace. That only compiles if the short name now binds to the type. Probably the class sits, or is being moved, where Core can see it directly, for example inside Core itself. I still need to confirm in the storage project which namespace it lives in. Without that, DataStorageShared.SaveDBData would resolve against a namespace and fail to build. A using alias would be the other way to shorten it. But an alias for an identifier that also names a namespace would keep the ambiguity in place rather than remove it, so I prefer to rely on where the type actually lives.

The same sweep covers the sibling files, which only lose imports: Core.Loader, Core.Model.Chat.Enum, Core.Application, Core.Transport, Core.Managers.MultiMarketAssets, Sytania.Templates, ADir.Common.DataManager, Core.Connection, Administration.Interface, the UI component and settings namespaces, and others. For each one I have to be sure no extension method or attribute was being picked up quietly through the import. An unused-looking using can still feed extension method lookup. Dropping it would then break the build or, worse, bind a call to a different overload. Building the whole solution, not just this project, is the check.

The lock needs special care. The comment states that every cache is cleared and saved under the shared storage lock, so that other users of that lock never see a half-cleared state. The shortened reference must point at the very same Locker object that other code locks on. If the short name quietly resolved to some other type with a Locker member, that guarantee would be lost without any compile error. The pragma around the lock that silences CD001 stays as it is. So does the comment saying that only tables loaded from the server are emptied, because that filter does not change.

Renaming the references does not change which event handler is attached. Dictionaries_OnTableLoaded still subscribes to OnTableLoaded. The order of the clears, the loop over TableParamsDictionary and the final SaveDBData all stay the same.

For tests, I want the solution to build with the unused-import diagnostics clean in the touched files. I also want a check that the reset path still empties the server-loaded tables, leaves the other tables' rows alone, and saves. A further check should confirm that a table load still raises the handler wired in the constructor. A test that takes Locker from another thread during the reset would confirm the lock is still shared.